The loading screen reads the total user count from the server's "OK<number>" reply, but the parse fails with an exception once the count passes 32767. The count will grow past that. The value should keep parsing and stay available for display as it grows.

When the server body contains "OK", the loading screen controller strips that text and passes the rest to System.Convert.ToInt16. It stores the result in AppConfig.totalUsersNumber. Int16 tops out at 32767, so a user count above that makes the conversion throw, and the total never gets set. The comment there already warns about this. Non-numeric text also throws, and I'm leaving that behaviour alone. I'll widen the parse to ToInt32, which fits any realistic user count. Switching to TryParse would change what happens on bad input, and that is a separate decision.

AppConfig.totalUsersNumber has to hold an int, so I need to check its declared type and the places that read it. If it was declared as short, the field changes too. The world total of hates and loves summed in the Characters decoding is also stored through PlayerPrefs.SetInt, and that is consistent with using ints. A test should confirm that "OK1234" gives 1234, that a body like "OK40000" parses without throwing, and that non-numeric text still throws.